The player-special handling loop sets a local `bDidSpecial` flag in each special branch (gas/stun, dash, blast, pellet shot), but nothing ever reads it. This is dead state that clutters already dense input code. It also suggests a follow-up check that does not exist, and it probably produces an unused-variable compiler warning. Remove this leftover without changing any gameplay: costs, delays, sounds and which special fires must all behave exactly as before.

In the per-player loop, which runs from the end of `playerList` down to 0, `bDidSpecial` is declared false at the top of each iteration. It is set true in the stun branch before the gas cue, in the dash branch after clamping `SpecialValue`, in the blast branch after the blast effect cue, and in the pellet branch before the pellet cue. Nothing after those assignments reads it. The flag is purely vestigial, so the fix is to drop the declaration and all four assignments. The alternative would be to wire it up, for example to skip the later `SpecialDelay` countdown on the frame a special fires. That would be a behaviour change nobody asked for, and it would need design input on delay timing. The same kind of cleanup is happening elsewhere, where the always-false `b` guard in the `SpecialDelay` decrement loop is going away, so I'll keep both consistent and simply delete.

The edge cases are about keeping side effects intact. Each assignment sits next to the `SpecialValue` clamp or a `soundBank.PlayCue` call, so I only delete the flag statements and leave the surrounding statements and their order alone. That applies especially in the stun branch, where the flag sits between the clamp and the cue, and in the pellet branch, where it comes before the cue. No other code can reference a method-local, so nothing else needs touching. A test should check that for each special the `SpecialValue` deduction, the `SpecialDelay` value and the cue played are unchanged, and that the build no longer warns about an unused variable.